When one step list with a program per channel is sent as a start command, the encoded condition buffers of the first program are copied onto the matching steps of the later programs. Those buffers grow each time the same list is sent, so the second send carries duplicated conditions and the caller's step objects keep changing. Sending the same list twice should leave every channel's encoded condition buffers exactly as they were after the first send, so repeated or retried starts stay consistent.

In the start path (SendStart83 and a similar block further up), when a later program matches the first one found (defS or tempStep), the code walks the steps up to the shorter of the two step lists. For each later step it runs AddRange on ListEncodeCndBuf with the source step's buffers. The comment even admits that this changes the caller's objects and that they grow again if the list is sent twice. The cause is simple: the copy appends instead of replacing. In the tempStep block, AllEncodeCndMap entries are assigned and not appended, so those do not pile up. Only the list does.

I could deep-copy the step objects so the caller's list is never touched. But the rest of the send probably encodes from stepList directly, so that would be a larger change. Clearing each target ListEncodeCndBuf before the AddRange keeps today's single-send result and makes a repeat send give the same buffers. I will do this in both places, and I will reword the comment to say the buffers are replaced. Steps past the shorter list's length are still left alone, as before. The first program is both source and target when it is its own entry, so I should check that the code never clears it before it is read. The loops copy from defS/tempStep into stepList[nIndex]/stepList[sameIndex], so this probably holds, but it needs a look.

The test builds a client with a BTS83 device in _dicDev and two channels, each with a one-step program. It puts "cnd" into the first program's buffer and calls SendStart83 twice through reflection. Then it asserts that the second channel's buffer is exactly one "cnd".